In the group game status screen, the code that builds subround rows keeps two running star maximums in locals named `maxStar1` and `maxStar2`. Nothing in those names says which belongs to the teammate and which to the competitor, so the logic is easy to misread or break. Rename them so each one's side is obvious, with no change in behaviour.

While looping over `subrounds`, the method keeps two locals, both starting at 0. For each subround it either adds a new `GroupGameStatusSubroundModel` or updates the existing item at index `i` and calls `InvalidateItemViewAt`. In both cases it passes `CreateParams` the current maximum, one for `teammateRound` and one for `competitorRound`. Only after that does it raise each maximum with `Mathf.Max`, and only when that round is non-null and `finished`. So each row gets the best star count from earlier finished rounds on the same side, never its own. The numeric suffixes hide which side is which, and a future edit could easily swap them in one of the four call sites.

I'm only renaming the locals to `teammateMaxStar` and `competitorMaxStar`, to match the existing `teammateParams` and `competitorParams` naming. I'm not restructuring the loop. The order matters: `CreateParams` must keep seeing the value from before this subround's update, and the null and `finished` checks must stay as they are. Every use sits inside this method, so nothing else has to change. This belongs with similar clarity renames across the presentation code. Behaviour should be identical, so any existing test of this screen should pass unchanged. If I add one, it should pin that each row receives the prior maximum for the correct side and that unfinished rounds do not raise it.